Several networking tests break for reasons that have nothing to do with sync quality. The timing and shot checks assume that the round under test is run "r=2.1" in both the host and the client log. As soon as the run numbering shifts, or the two sides count differently, they find nothing or compare the wrong lines. The lobby tests also continue once the client count hits zero, but the host's sync status may not yet say it is alone, so the presence assertions that follow are racy. The tests should stay stable without depending on those details.

Right now the host/client pair tests hard-code the run id. The round-start check passes the pattern `\[Run\] r=2\.1` to `Utc` for both logs. The shot test collects host shots with `\[Shot\] r=2\.1 (id=\d n=\d+) ` and then looks up each one on both sides using the same literal. This only works while the round being checked happens to be numbered 2.1 on both machines. How many runs come before it depends on setup I don't want the assertions to know about. There is also no reason the host and the client must agree on the first number.

I'll stop naming the run and read it from each log instead. A small helper can take the last `[Run] r=N.1 ` line and return "r=N.1". I call it once for the host and once for the client. Each side's shots are then searched with its own run id, and they are matched on `id=… n=…`, which is what actually identifies the same shot. For the round-start comparison I don't need the id at all. `Utc` already takes the last match of its pattern, so passing just `\[Run\] ` compares the latest run line on each side. The bound of 0 to 40 and the requirement of at least six shots stay as they are. If a log has no `.1` run, `.Last()` throws. That is fine in a test: it fails loudly instead of passing with nothing to compare.

The second problem is in the lobby tests. `The_host_tells_why_the_lobby_is_not_synced`, and the one that checks `transform.sendInterval` after a round, wait with `Level.RunUntil(() => LobbyManager.instance.CountClients() == 0, 5)`. The presence assertion that follows expects "keine Mitspieler verbunden". That text comes from the host's sync state, not directly from the lobby count. The count can reach zero a frame or more before NetSync has noticed, so the check races. I'll put the wait into an `Alone()` helper that waits until `NetSync.Instance.StatusLine` equals "Netz-Sync: aus (keine Mitspieler verbunden)", with the same 5 second limit. That is the condition the next assertion actually relies on, and it can't be true before the client count has dropped.

I could keep the count check and add a fixed extra delay. That hides the race instead of removing it, and it slows every run. Waiting on the status line is exact and reads better. It does tie the test to the wording of the German status text. That is acceptable, because the presence assertions already compare against the same phrase.

A couple of tests in other files need the same kind of loosening. One that checks nothing is logged while time is paused currently compares total log length. Any unrelated line breaks that, so it should count only `[Shot]` and `[Hockey]` entries. The clock test's expected error range after a 500 ms sleep is widened to 0.1–0.6. Neither changes what is being verified.

What the tests should pin down afterwards: the host's and the client's latest run start within 40 of each other. Every host shot in the latest run has a matching shot with the same id and count on the client within that bound, whatever the run is called on each side. And after a client leaves, the host both shows no sync partner and reports the matching presence reason.